When Aurora starts, no window appears. OnStartup calls the base and then does nothing, so nothing builds the main view model or shows a window, and device discovery never begins. The unhandled-exception message box also has to take its strings from the shared CommonUI resources. The app should open its main window, ask before closing, and start discovery once that window is shown.

OnStartup currently calls base.OnStartup and stops there. No main window or view model is ever created. The fix is to compose everything in one place. I create a single BaseUIProvider as the root, which builds MainVM with its settings, history and business layer, and set it as the DataContext of a new MainWindow. I enable WindowClosingBehavior on the window so closing asks the view model first, which can then offer to save or cancel. I then show the window.

Discovery should start only after the window exists, because progress dialogs take Application.Current.MainWindow as their owner. So I run MainVM.WindowLoadedCommand from the Loaded event rather than from the constructor. The exception handler's strings move to CommonUI.Properties.Resources, probably because the local Resources are no longer the source for them; that needs a check. A test should confirm that the window shows with the provider bound, that discovery starts once on load, and that the error handler still shows its message and closes MainWindow.